Opening a scanned PDF fails when its pages hold JPEG (DCTDecode) images, which is what colour and greyscale scanners usually write. Today only images that PdfPig can convert to PNG are loaded, so JPEG pages are quietly dropped and the page count comes out wrong. JPEG pages should load like the others, with their real size, so that PDFs from colour and grey scanners work.

PageFile.Load walks each PDF page's images and keeps only those for which TryGetPng succeeds. PdfPig cannot turn DCTDecode images into PNG, so those are skipped and the page vanishes from VSTiff. A DCTDecode stream's raw bytes are already a complete JPEG file, so I don't need a decoder. When TryGetPng fails, I check whether RawBytes begins with the JPEG start-of-image marker, 0xFF 0xD8. If it does, I build the Bitmap from RawMemory. Checking that the length is above 1 first keeps a short buffer from indexing out of range. Anything else, such as other filters, is still skipped as before. I also update the summary comment to say that JPEG pages are now read.

The existing PDF test builds two PNG pages. I'll keep page A as a PNG and write page B as a JPEG through AddJpeg, using a two-code sheet from Pages.Sheet("B", "C"). The test should check that there are still two images. It should also check that image 1 has the same height as that sheet, which shows the JPEG was really decoded and not replaced by some other page.